In the preset settings view model, both the load and save routines declare a counter as `int count = 0;` and then immediately set it to zero again. The repeated assignment is dead code that misleads readers, so it should go with behaviour left exactly as it is.

In both the loading method and the saving method, `count` is declared and initialised to zero, and the very next statement assigns zero to it again before the `foreach` over `ModalityPresets`. The second assignment does nothing. It is noise, and it may suggest to a reader that some reset matters here. The comment in the load path already says the counter is reused across modalities and overwritten for each one before use. So the real per-modality reset probably happens inside the loop, and I should confirm that before touching anything. I will drop only the redundant line in each method and keep the initialised declaration.

The declaration still gives `count` a defined value before the loop. Other options would be to move the declaration into the loop or to drop its initialiser, but either one changes scoping or definite-assignment rules, which is more than this cleanup needs. Nothing else has to change. Existing load and save round-trip tests, including the empty-modality case the save comment mentions, should keep passing unchanged.